The login tests only cover a player who has already accepted the user agreement. Nothing checks what a first-time device sees: the agreement should show before the notice, and accepting it should be remembered and lead on to the notice. A test for that path is wanted.

GameRun.Start always sets LocalSave's "CopyRightReadMark" to true before the game boots. Every login test therefore begins at the notice, and the CopyRightWin path never runs. The simplest fix is to let Start take a flag, defaulting to true, so that existing callers keep their behaviour. A new test passes false. I prefer this to clearing the mark inside the test after Start, because Start writes the mark just before FreshStageMgr. It is probably too late to change it from the test once the stage manager has read it.

The test waits up to 600 frames for CopyRightWin and checks that AnnouncementWin is not open yet. It then clicks Go_UserAgreement/Btn_Agree and waits up to 120 frames for AnnouncementWin. After that it checks that CopyRightWin has closed and that the mark now reads true, so acceptance persists. GameRun.End runs in a finally block so teardown always happens. Whether End restores the mark for later tests still needs a look.